The file compression and decompression helpers (ZipFile and its unzip counterpart) read the error code from the underlying component but ignore it. A failed compress or extract therefore looks successful, and callers carry on with a missing or corrupt file. These helpers should report failures the same way the Zip method already does, so users see a proper error message.

Right now ZipFile calls objZip.m_KompresujPlik(out lErrorCode, 0) and the unzip method calls objZip.m_DekompresujPlik(out lErrorCode), and both then return without checking lErrorCode. The summary comment on ZipFile even says the code is read but not checked, unlike Zip. Any non-zero code from the component is simply lost. I want both methods to treat a non-zero lErrorCode as a failure and throw an OptimaMessageException with OptimaMessageId.TXR_blad_transmisji. The error code goes into a MessageParameter "1" built from a format string, so these failures surface to users through the same path Zip probably uses.

I'm using separate resource strings for compression and decompression, StrUtils_Zip_CompressionError and StrUtils_UnZip_DecompressionError in CommonResources, so the message says which operation failed. I still need to confirm that those resources exist and take one placeholder. I'll update the summary comment so it no longer claims failures go unreported. Tests should check that a zero code returns normally, that a non-zero code throws with the code in the message, and that this holds for both directions.